Sharing more than once in a session goes wrong in two ways. First, each share's text is tacked onto all the earlier messages, so the second share posts the hashtag followed by both messages, and it keeps growing. Second, memory climbs with every selfie: render targets, textures and the result sprite from earlier selfies are never freed. On top of that, the result image is cut wrong when the screenshot is full-screen rather than overlay-sized. Each share should post only the hashtag plus the current message, repeated selfies should not leak memory, and the displayed result should match the captured image.

Awake sets m_ShareMessage to GetSKUHashTag(), and the share entry point then does m_ShareMessage += i_sShareMessage before starting ShareImageAndTextCoroutine. Nothing ever resets the field, so every call adds another suffix, and the existing comment says outright that this is the behaviour. Resetting the field in some other place would just add a second place to keep correct. The simplest fix is to build the message fresh on every call as GetSKUHashTag() + i_sShareMessage. Awake can still seed the field, and I'll reword its comment so it no longer says messages are appended.

In the selfie rendering path, each run creates a new m_renderTexture, a temporary `render` RenderTexture, tAvatarTexture and tTexture. None of the earlier ones are destroyed. Unity doesn't garbage-collect these native resources the way it does normal managed objects, so each selfie leaks GPU and texture memory. Before I allocate a new m_renderTexture, I'll check for an existing one. If there is one, I'll detach it from m_frameUICamera by setting targetTexture to null, then Release and Destroy it. Detaching first matters, because destroying a texture a camera is still drawing into is asking for trouble. The temporary `render` is only needed until ReadPixels into tAvatarTexture, so after RenderTexture.active is cleared I'll set m_mainCamera.targetTexture to null and release and destroy it. I should check that m_mainCamera really is the camera rendering into `render` at that point; the ordering suggests it is. tAvatarTexture is done once its PNG bytes are written to disk, so I destroy it right after File.WriteAllBytes.

tTexture is harder, because it lives on as the backing texture of the result sprite. I can't free it in the coroutine. Instead I'll keep the last sprite in a new field. When a new sprite is made, I'll destroy the previous sprite's texture and then the sprite itself before saving the new one and assigning it to m_resultImage. This assumes the earlier texture is used nowhere else. I need to confirm that the coroutine isn't still encoding or sharing from it when the next selfie starts, although isRenderingSelfie probably stops overlapping runs.

The sprite rect is built from m_frameOverlayWidth/m_frameOverlayHeight even on the full-screen path, where tTexture has the screen's size, and the existing comment admits this. Sprite.Create either fails or crops when the rect doesn't match the texture. Using tTexture.width and tTexture.height fixes both paths without branching.

For tests, I'd call the share method twice with different messages and check that the posted string is exactly the hashtag followed by the second message. I'd take several selfies in a row and check that the counts of RenderTexture, Texture2D and Sprite objects stay flat, using the profiler or Resources.FindObjectsOfTypeAll. Finally, I'd confirm that on the full-screen path the result sprite's size matches the screen-sized texture.